The game-job tests and the world-job tests each carry their own private helpers for two things that nearly every play-through test needs: reading how many of an item the inventory holds, and using an item from the inventory by opening it, selecting the item's row and tapping its action (Eat, Equip or Build). The copies have drifted. One works out the row from the inventory dictionary's key order, the other from the list the UI actually shows. I want one shared way to do both, used by both test classes, so that new tests don't copy them again.

Right now GameJobsTests has a private Count that looks the id up in Main.inventar.inventarDictionary and returns 0 when the key is missing. It also has a UseItem that takes the item's position in inventarDictionary.Keys, adds one, and runs "tap b_inventarOpen", "tap b_selected <row>", "tap b_action_select_item" in a single Play.Do. WorldJobsTests has a Count that is the same apart from using M instead of Main. Its Use adds the item through AddDropItem, opens the inventory, and only then works out the row from M.ui.ItemInventarList with FindIndex on id. It returns the opening output joined to the output of the select-and-action taps.

So two problems are tangled together: plain duplication, and a real difference in how the row is found. The dictionary-key version assumes the rendered inventory rows come in the same order as the dictionary's keys. That probably holds in the simple cases the game tests set up with Give, but nothing in the test requires it. The UI-list version reads the order the player actually sees, and it reads it after the inventory has been opened. Tapping "b_selected N" refers to the N-th rendered row, so the UI list is the thing to index.

I'll move both helpers onto the static Play class, next to its Main accessor. Count becomes a one-line public method. UseItem follows the world-test form: open the inventory, find the row in Main.ui.ItemInventarList, then select and act, and return the concatenated output. I considered keeping the dictionary-key approach because it is a single Do call. But it computes the row before the inventory is shown, which is exactly where the two could disagree. Putting the helper on Play rather than on a shared test base class fits how the tests already work: every test calls Play.Start and Play.Do statically, so Play is where shared driving code already lives.

Edge cases: if the id isn't in the inventory, FindIndex gives -1 and the row becomes 0. That taps a row that probably doesn't exist, so the following assertions should fail visibly rather than quietly picking another item. The same was true of the old dictionary version. The returned text now includes whatever opening the inventory printed. The berries test asserts on hp_text, food_text and the "inventar_list/Berries: 1" line from the UseItem result. All of that should come after the action either way, but I should check that the extra opening output doesn't make any Contains assertion match too early.

Other changes follow from this. Every Count( and UseItem( in GameJobsTests becomes Play.Count and Play.UseItem, and the private copies go. In WorldJobsTests, Count goes and Use keeps its AddDropItem step but hands the tapping to Play.UseItem, with its comment updated to match. The local Give helper in GameJobsTests stays, because the world tests add items differently (with AddDropItem rather than writing into the dictionary directly).

No new test is needed; the existing ones are the check. The axe-chop, branch loot, chest take, save/load, eat-berries, equip-axe and crafting tests should still pass with Play.Count and Play.UseItem, as should the world-side building, arrow and fishing ones. The equip-axe case is worth watching: after equipping it asserts Count is 0 and no b_selected rows remain. That confirms the row lookup picked the axe and not some other entry.